The scene built for tests has only 16 plain (kind 0) platforms in the first pool. Tests also place their own plain platforms into the game scene while the generator is running, and that pool can run out. It needs enough spare units that placing test platforms never fails.

The scene setup builds a KontrolaPlatformi with nine pools. It fills pool 0 with 16 plain platforms, and each other kind with 8. The new test helper Unit takes the first inactive child of a theme-0 pool and places it. If every child is already active, First throws. The generator draws from the same pool, so with 16 units there is probably too little headroom for the poodle tests that add platforms of their own. I'm raising pool 0 to 20 and leaving the other kinds at 8.

I could make Unit create a platform when none is free. That would give the tests a scene shape the game itself never has, so growing the pool is more faithful. I still need to check whether the generator's use scales with pool size, because then the extra units would not stay free. A test should place a few kind-0 units after play starts and find each one inactive beforehand.